The game 25 screen (Nostrum Gems) no longer builds cleanly now that the message types shared by several slot games are defined once, in the Super Dragon protocol definitions, instead of per game. Its odds table, win-record symbols, leave reply, game-start request and hold-reel request still refer to those messages by bare names, and those names now either fail to resolve or resolve ambiguously. The screen should use the shared definitions so it compiles and sends and reads the same JSON as before. Starting a spin, holding the reel and leaving for the lobby must keep working.

UIGame25Root refers to GameOddsUnit, SymbolList, SC_SUBS_LEAVE, CS_SUBS_GAME_START and CS_SUBS_HOLD_REEL by bare name. The game's own protocol definitions are being cut down to the types that really belong to it: command, enMultipleType, LinePoint, LineBase, PayLineData, TableInfo and its own SC_SUBS_GAME_START. The shared messages now live only in SuperDragonProto. TableInfo.gameOddsList and SC_SUBS_GAME_START.iLineBolck are already typed as SuperDragonProto.GameOddsUnit[] and SuperDragonProto.SymbolList[]. So the oddUnit field and the SetWinRecord parameter have to use those exact types, or the assignments from table info and from the start reply will not line up.

I could import SuperDragonProto wholesale instead of qualifying each use. That probably risks ambiguity with names both namespaces may define, such as command, enMultipleType, LineBase or SC_SUBS_GAME_START, and this file uses enMultipleType and LineBase unqualified. So I'll write SuperDragonProto.X at each of the five sites and leave the rest alone. The Game30 and Game21 screens are being moved the same way.

The main risk is the wire format, not compilation. JsonUtility quietly ignores fields it cannot map, so a shared type with a slightly different shape would not fail loudly. Game21 shows this: its game-start body needs LineCount and bIsAuto, so it uses Dragons5Proto rather than the Super Dragon start type. For this screen, SuperDragonProto.CS_SUBS_GAME_START needs an iBet field, CS_SUBS_HOLD_REEL needs reel, and SC_SUBS_LEAVE needs result plus whatever ProcessBackLobby reads for the returned coins. I need to confirm those. The message codes still come from GameMessageCode, and the new command enum's comment says HOLD_REEL shares 19 with Super Dragon. Wherever the start reply, leave reply and table info are deserialized probably needs the same retyping. I still need to check that.

A test should serialize the start request and check that iBet carries the total bet. It should serialize the hold request and check that reel is 0. It should deserialize a leave reply with result false and with result true and confirm the coin handling. It should also feed a table info and a start reply through, then check that oddUnit is filled and that SetWinRecord fills keys 0 to 2 from the symbol lists.